The MultiNodeHovering graph script does not compile. Many of its calls into uScript actions pass result arguments with the wrong parameter modifier. These include the memory stream reads, CreateGameObject, SetInt, AddTwoInts, the list access calls and the list count from the add-to-list calls. The compiler rejects each of those calls, so the scene logic that creates, indexes and places hover nodes cannot build or run. I want every such call to match the parameter kinds the actions declare, so the project builds again and node creation and placement work as intended.

Each relay in this class follows the same pattern. It copies locals into the logic_ fields, calls one method on the action instance, then copies the result fields back into locals such as local_NodePos_UnityEngine_Vector3, local_NodeIndex_System_Int32 and local_Node_UnityEngine_GameObject. Every result-bearing argument is passed with `ref`. The memory stream reader has six of these per call (byteData, intData, floatData, vector3Data, vector4Data, colorData). The add-to-list calls pass both GameObjectList and ListCount by `ref`.

The actions, as I read their contract, treat these values as pure outputs and declare them `out`. C# requires the modifier at the call site to match the declaration exactly. So every one of these calls fails to compile, not just the ones whose relays are likely to run. This is a build break, not a runtime bug.

The fix is to classify each argument by how the action uses it, rather than flipping every `ref` to `out`. The reader outputs are pure outputs, as are the created GameObject, the SetInt target, the AddTwoInts result, the fetched GameObj and ListCount. These become `out`. GameObjectList is different. Before the add-to-list calls, the relay fills logic_uScriptAct_AddToListGameObject_GameObjectList_316 and _340 by concatenating source arrays, so the action reads the incoming list. That argument must stay `ref`. Making it `out` would compile only if the action also declared it that way, and it would tell readers the prior contents are ignored, which is wrong. The same split applies elsewhere in the graph code: the ModifyListGameObject calls (AddToList, RemoveFromList, EmptyList) and the AddAtIndex call for node 340 currently pass the list as `out` and need `ref` for the list and `out` for the count. Those copies need the same pass so the whole project builds.

Behaviour should not otherwise shift. With `out`, whatever sat in the logic_ field before the call is discarded, but every relay reads these fields only after the call. The write-backs into locals are unchanged, including the step that assigns vector3Data into NodePos after each read. One thing to confirm is that no relay relied on a previous value surviving in a result field, for example a read that leaves colorData untouched. With `out`, the action itself must assign every output, so any such fallback would now come from the action, not from the caller's field. I will also keep the existing ordering where the GameObjectList write-back into InternalNodes or ForceNodes comes after the call.

The change stays mechanical and per-argument. I leave the relay structure, the event re-registration checks around local_Node_UnityEngine_GameObject_previous, and the NodeIndex increment expression alone. The separate cast fix for DataCollection in SetPersistentDataFloat belongs to the same build repair, but it is a different kind of mismatch.

The first test is simply that the project compiles with no modifier mismatch errors. Beyond that, a play-mode check should pin down four things. A ReadVector3 from the node info stream ends up in NodePos. Creating a thrust node gives back a non-null GameObject that is added to InternalNodes, with ListCount equal to the new length. AtIndex with NodeIndex returns the expected element. AddTwoInts advances NodeIndex by B.